When the message box screen is built, clicking OK on a shown message box does not close it. For example, opening a normal one-button box with a message and a handler name shows the box with its text, but clicking its OK button leaves it on screen. Any dialog that relies on its buttons to dismiss itself gets stuck, which blocks the flows behind those prompts. The wanted outcome is that a button on any of the message box's boxes runs its handler and the box that was clicked closes.

Right now the GUIMessageBox case in the screen builder walks every field of GUIMessageBox that holds a GUIMessageBoxController. For each one it points the controller's m_ObjEventReceiver at the script, wires the "OK" child to LeftFunc and, except for m_ObjNormalOneBtn and m_ObjStageClear, wires the "Cancel" child to RightFunc. Nothing in that loop sets the controller's m_eBoxType. The box therefore keeps whatever default that field has, whatever box it really is.

That is the likely cause. The handlers a box sends to the message box close the box of the type the box gives them. A controller that never learned its own type passes the wrong type, or the same default for every box. The handler then closes some other box, or none, and the clicked one stays active. The game itself maps each box to its type in GetMessageBox. I need the same mapping here, so the builder can give each controller its type before wiring its buttons.

I'll keep a table from field name to GUIMessageBox.eBOXTYPE, alongside the existing name tables. It covers the two normal boxes, stage clear and stage dead, goto town, join friend, the party request, accept, join, none and two-button boxes, and the guest two-button box. In the loop I set box.m_eBoxType from that table by the field's name. I could instead derive the type from the field name by string rules, but the names don't line up with the enum cleanly: m_ObjGUESTTwoBtn maps to GUESTMessage_TWO_BTN. An explicit table is clearer and matches how the game pairs them. Indexing the table directly throws if a controller field appears that the table doesn't know. That surfaces a missing entry at build time instead of producing another box that silently never closes.

The handler-detection rule needs a second look. It currently treats any parameterless or GameObject-taking void method whose name starts with "OnClick" as a button handler, and that includes a method named exactly "OnClick". That name is probably the click message the UI itself delivers to a component, not a named handler a button should be wired to. Picking it up as a handler could make a click run twice or go to the wrong place, which would get in the way of the OK button reaching LeftFunc cleanly. So I'll still accept names that start with "OnClick" but exclude the bare "OnClick". The other branches of the rule stay as they are: the "Click" prefix, "Close", the MoreHandlers set and the Btn/Button suffix for one-parameter methods.

The Cancel wiring and its exclusions for the one-button and stage-clear boxes don't change. I am only adding the type before the wiring. I should still check whether any other screen builds controllers of this kind outside this case, since they would need the type too.

A test should go end to end through the real opening path. It creates an NGUIMgr and an inactive holder with a GUIWidgetGroup, builds the GUIMessageBox screen on it, activates it and runs a frame. Then it opens a message box through NGUIMgr.OpenMessageBox with a message and "OnNormal_OK", runs a frame, and checks that the normal one-button box is active and its m_MessageLabel shows the message. Finally it clicks that box's "OK" child through UICamera.Click and asserts the box is no longer active. That pins down both that the right box opens and that its own button closes it.